The PDC-to-voucher conversion (008) cannot read what it needs from a voucher field's settings. It needs to know whether a field goes into the narration, the field's name, its id without the level bits, and whether it is a header extra, body extra or second body extra. Without these, the conversion cannot choose which fields to carry into the converted voucher.

The voucher field settings struct keeps the raw sFieldName and iFieldId, where iFieldId packs level bits into its high byte. It has no flag for whether a field belongs in the narration. The PDC conversion reads fields through names like FieldName, VoucherFieldsId and Type, so I will add these as read-only computed properties over the existing data. Type checks 0x04000000 for a header extra (1), then 0x01000000 for a body extra (2), then 0x08000000 for the second body extra (3), and returns 0 otherwise. VoucherFieldsId masks with 0x00FFFFFF.

The only new persisted member is bAllowInNarration, marked as a DataMember. Fields with it set are left out of the PDC list. The computed properties get no DataMember because they only derive from iFieldId and sFieldName. Order matters in Type: an id with more than one level bit set resolves to the first match. A test should pin down each bit giving its number and a plain id giving 0 and its low 24 bits. The Fields enum should use the same bit values.